The skeleton placeholder's pulsing animation currently keeps running for as long as the view object lives, even after it has left the page. It should animate only while the view is on screen, and pulse again when it is shown again, so hidden placeholders do no pointless work.

Today the SkeletonBoxView constructor calls Dispatcher.StartTimer with a 1.5 second interval. On each tick it fades to 0.5 over 750 ms, then back to 1 over 750 ms, and the callback returns true. Because it returns true, the timer repeats for the whole lifetime of the view. Nothing ever stops it, so a skeleton that has been navigated away from, or removed from the visual tree, keeps scheduling fades. It probably also keeps the view reachable through the dispatcher.

StartTimer gives me no handle to pause it, and its only stop signal is returning false, which ends it for good. That won't work if the view comes back. So I'll create the timer with Dispatcher.CreateTimer, set Interval to the same 1.5 seconds, and move the fade logic into Tick unchanged. Then I'll call Start on Loaded and Stop on Unloaded, so repeated show/hide cycles work without a new timer each time. One edge case: an in-flight fade may still finish after Unloaded, which is harmless. A test should check that ticks stop after Unloaded and resume after a second Loaded.